The VLC-based player handles local files but cannot play a stream address. When it is given a non-file URI, such as a network stream, it hands the address to VLC as though it were a file path, and playback fails with the "cannot open this file" error. Stream URLs should play the same way local files do.

Right now the player stores `source` as `uri.LocalPath` when the URI is a file and as `uri.OriginalString` otherwise. `Start` then always calls `libvlc_media_new_path` with that string. For a stream address, VLC therefore gets a URL but reads it as a filesystem path, which cannot work. libvlc already has `libvlc_media_new_location` for URL-style sources. The fix is to bind that export next to `libvlc_media_new_path` in the native declarations and call it whenever the source is not a file.

I will record the choice in a `location` flag set to `!uri.IsFile`, in the same place `source` is computed, so the two always agree. Passing every source as a file:// location would also be possible, but local paths would then need escaping, so I keep the path route for files. The existing `Utf8` helper already adds the terminating NUL, so it works for the new call too, and I will update its comment to say so. A null media result still falls into the same failure path. A test should check that a file URI still goes through the path API and that an http URI goes through the location API with its original string.